In the RIS summary form, searching by office, supply type or RIS number ignores the chosen date range. Because of how the filter combines, a row that matches on office or supply type is listed even when its stock card date falls outside the From/To dates, and may even have no RIS. Users narrowing the list to a period get records from other periods. The search should only return RIS entries with a RIS number whose date lies within the selected range, whether the list refreshes on a To date change or on a button click.

The search query in frmSummaryRIS appears twice, once in each of two places that build it. Its WHERE clause is written as office LIKE @Search OR type LIKE @Search OR ris LIKE @Search AND ris IS NOT NULL AND date BETWEEN @StartDate AND @EndDate. In MySQL, AND binds tighter than OR, so the null check and the date range only apply to the last alternative, the RIS number match. A match on tbl_ris.office or tbl_items.type passes without either condition.

The fix is to put parentheses around the three LIKE alternatives so that both the non-null RIS condition and the BETWEEN range apply to every match. I could restructure the query or move the date filter elsewhere. But the intent of the existing text is clear and only its grouping is wrong, so parenthesizing is the smallest correct change. Both copies have to change identically. One seems to serve the To-date change path and the other the button click, and leaving one unfixed would make the two paths disagree. The GROUP BY on tbl_stockcard.ris, the joins and the parameters stay as they are.

A test should use a search text that matches an existing issuance, then move DTTo to before that record's date and expect an empty list. It should check this both right after the To change and after clicking Button1, since those probably go through the two separate copies. It should then restore DTTo to a later date so the rest of the test still sees the record. Whether the boundary days are inclusive depends on how @StartDate and @EndDate are set, which I would check rather than assume.